The chained dimensions drawn by several of our element components (the four vertical dimensions placed 600 to the right of the outline, plus the pile-spacing dimension below the bottom edge and similar ones elsewhere) all hand the dimension helper an explicit empty string as its second argument. That argument probably means "use the default" only when it is left unset, so these dimensions do not get the default treatment the helper would otherwise give them. Every such dimension should use the helper's default for that argument. The measured points, offsets, angles and editable-field numbers must stay exactly as they are.

In this drawing routine, each of the four vertical dimensions is preceded by a call to g.EditText with a field index: 0, 9, 1 and 2. The second dimension measures the rise, and 9 is the index ReceiveInput treats as that height. Each dimension is then drawn through Geometry.DrawRotatedDim at π/2, with the dimension line at Points_2[2].X + 600. Every call passes "" as the second argument and "" again as the sixth. The sibling components follow the same pattern. One draws three vertical dimensions and one horizontal pile-spacing dimension at angle 0, offset 400 below the bottom edge. Another draws two vertical dimensions using a dimOffset vector. All of them pass "" in that second slot.

I still need to confirm inside Geometry.DrawRotatedDim what that second parameter controls. The likely cause is that the helper checks it against null to decide whether to apply its own default. An empty string passes that check, so the helper treats it as a real value and the default never applies. Changing the helper to treat "" like null would also work. But it would quietly change behaviour for any caller that passes an empty string on purpose, and I would have to audit all of them. Passing null at the call sites that actually want the default is narrower, and it states the intent where the dimension is built. For that reason I leave the sixth argument as "", because I have no evidence that it has the same problem.

Everything else in each call stays untouched: the three points, the offsets (600 and 400), and the angle constants. This includes the differing precision of π/2 between files (1.5707963267948966 in one place, 1.57079632679 elsewhere), which I am not normalising here. The EditText calls and their indices also stay as they are, because ReceiveInput depends on them to map a clicked dimension back to the right value. The same replacement has to happen in every component that draws dimensions this way, not only the ones I start from. So I will search the project for DrawRotatedDim calls whose second argument is "" and decide for each whether the default is wanted.

A test should pin down that dimensions built through these components carry the helper's default for that parameter. It should also check that each measured distance still equals the corresponding length: mLength[0], the rise, mLength[1] and mLength[2] for the vertical chain, and the pile spacing for the horizontal one. Finally, it should confirm that activating each dimension still opens editing for the same field index as before.